In the tag editor, Cancel only seems to notice an edit in the value cell that is still being typed. Once an edit has been committed to its row, for example by typing in another row afterwards, Cancel may not warn about it and may not restore the original value. Every unsaved edit should trigger the cancel warning. Confirming should restore all values, and declining should keep them all.

The dirty check behind Cancel walks the grid rows and compares each Value cell's Text with its bound Value. As its comment says, that catches content still in the editor. It misses an edit that has already been pushed into the DataRow, because Text and Value then agree. I want the check to also treat a row as changed when its underlying row, reached through the DataRowView in ListObject, has RowState Modified. That only works if the table's freshly built rows count as originals, so the method that builds the table must call AcceptChanges before returning it. Otherwise every row is probably in the Added state and never reads as Modified. Reverting such rows would probably drop them rather than restore their values.

The test should edit two rows, 3 and 4, so that the first edit is committed when the second starts. Answering No must keep "5.00 PAID" and leave Save enabled. Answering Yes must restore "999.00 OPEN". A third pass edits only row 3 and cancels. It must warn again and put back "999.00", and afterwards both Save and Cancel must be disabled. That makes three WarningCancel messages in total, and the stored STATUS must stay OPEN.